Several localizable entities, RndvComment among them, give the property that implements IHasLanguageEntity.UpdateLanguageInstanceDelegate a different private name from the one their setters use. Setting STD_COMMENT should reliably route through the delegate assigned via the interface, so translations end up in the language instance rather than the main column.

In RndvComment, the STD_COMMENT setter checks and calls UpdateLanguageInstanceDelegate. The private property that actually implements IHasLanguageEntity.UpdateLanguageInstanceDelegate, though, is named _AddLanguageInstanceDelegate. In VB, an implemented interface member is only reachable by the implementing member's own name, so the setter's reference probably does not bind to the delegate the loader assigns through the interface. It either fails to compile or resolves to something else, and then the Nothing check never sees the real delegate. The fix is to rename the private property to UpdateLanguageInstanceDelegate so that the name the setter uses is the implementing member. I prefer that to pointing every setter at the odd underscored name.

I will also call the delegate with .Invoke. Writing the property name directly followed by arguments can read to VB as an attempt to index the property. .Invoke makes it plainly a delegate call.

RndvContextDetails, RndvCn, RndvCs and RndvScht have the same mismatch, so I am giving them the same rename, and the Invoke form in all but RndvScht.

A test should cover two cases. With a delegate set through the interface, setting STD_COMMENT should invoke it with the STD_COMMENT metadata, the value and the entity. With no delegate set, the value should land in STD_COMMENT_MAIN.